The Windows-authentication tests in this fixture each repeat the same setup. They build a WinAuthConfigBuilder for a temp folder, seed a result flag and an error string, and drive the console through the input prompts before calling the validate-and-export step. The copies differ only in the scripted answers, so a reader has to scan the boilerplate to see what each test checks. Any change to how the builder is driven has to be made in every copy. I want each test to state just its scripted answers and its assertions, with identical behaviour and identical assertions.

Right now GoodCredentialsWriteNothingWhenTheDatabaseDoesNotAnswer and WrongPasswordFailsTheCredentialCheckAndWritesNothing each build a WinAuthConfigBuilder with TestHelpers.Logger and the temp output path. Each initialises result to true and errorMessage to empty. Each then calls TestHelpers.WithConsole with a string array and a lambda that runs GetAndCheckWinAuthConfigInput followed by ValidateAndExportKerberosFiles(out errorMessage). The first test keeps the captured output for an assertion on StringResources.WinAuthDbDomainValidationFailedMsg. The second throws it away. The only real differences are the answer lines.

I'll pull that sequence into a private static helper in the test class. It takes the output path plus the answers as params, and returns a named tuple of result, error message and printed text. Tuple deconstruction lets each test keep its local names, and the test that ignores the printed text can discard it with an underscore. The temp folder stays created in the test body because the assertions afterwards inspect it with Directory.GetFileSystemEntries and delete it. Moving the folder into the helper would hide the path the assertions need.

The helper has to keep the order of operations exactly. The builder is constructed outside the console scope. Both calls happen inside WithConsole so the scripted lines feed the prompts. The out parameter is assigned from inside the lambda, which works because errorMessage is a captured local rather than a ref into a tuple. The result starts as true so a missed call would still fail Assert.False. The comment about the empty domain being asked for again stays with the first test, since it explains its extra blank answer. Other tests in the file might follow the same pattern and could use the helper too; that probably still needs a look. The existing assertions stay as they are and need no new tests.